The saving calculation stores the currency symbol in a local called `nationality`. That name is misleading: the variable holds "£" or "$", not a nationality. Rename it so the code says what it holds. The displayed saving text must not change.

Right now the method multiplies `prodCost` plus `mailingCost` by `forecastHits`. It then picks "£" when `cmbxNationality.Text` equals "UK" and "$" for anything else. It concatenates that symbol with `Math.Round(saving, 2).ToString()` into `lblSaving.Text`. The local holding the symbol is named `nationality`. That reads as if it holds the combo box's value, when it actually holds a currency symbol. The fix is a rename to `currencySymbol`, used in both places in this method.

I am deliberately not changing behaviour. The existing comment already explains that trailing zeros are dropped and that only "UK" maps to the pound sign. So I am not switching to a currency format string or a lookup table, even though the ternary hints at one. The addressing code is getting a similar naming tidy-up at the same time. A test should check that "UK" still produces "£600" for the documented 600 case, and that other text produces the "$" prefix.